The sale-hotel form will not build cleanly: its pieces each carry their own private helpers for quoting text and formatting numbers into SQL, and these clash or disagree. Each helper should be defined once, so the form compiles and every save quotes and formats values the same way.

This piece of frmSaleHotel declares SqlText(string), which doubles single quotes and passes null through, and SqlNumber(object), which formats a decimal with the invariant culture and throws on a non-numeric cell. Another piece of the same partial class has its own SqlText(object), which turns null into an empty string. It also has a number helper that writes anything unparseable as 0. If that helper is also called SqlNumber(object), the two collide with the same signature, and the form does not compile. Even where the two SqlText overloads can coexist, which one a call binds to depends on the argument's static type, so null handling changes from call to call.

I will drop both helpers from this piece and keep the other piece's versions. Unlike merging overloads, this leaves a single SqlText and a single number helper across the class. Other forms are shedding similar copies too, so I need to confirm which definitions each caller now resolves to.

The behaviour shift matters. A blank or text cell in this piece's sync code used to throw and will probably now become 0. A null string will probably become "" instead of null. I should check that every call site here still compiles against the object-typed signature. A test should pin down three things: a quote in a product name, a comma-decimal locale, and a blank numeric cell on an invoice resave.